The row count that the action thread reports for the editor text is wrong at a boundary. When a line is exactly as long as one row of the view, it should count as one row, and one more character should make it wrap to two. The character count beside it should leave out line breaks. Writers use these figures to fit text to a fixed page width, so an off-by-one at the row edge gives them the wrong layout. The existing undo/redo test should also guard this behaviour.

The existing test builds a CActionThreads on a form with an Azuki control and hooks its _DoEvent and _DoFinish events by reflection. It then types, undoes, and waits for the undo/redo enable events. Nothing yet checks the count the thread reports through _DoCount, which passes an event number, a character count and a line count. The row computation is probably a division of each line's length by the row width, and a line that exactly fills a row probably gets an extra row. That would be the classic length / width + 1 form instead of a ceiling. I still need to read the counting code to confirm this and to see how an empty line is handled. An empty line should still count as one row. The ceiling form fixes the exact-fit case but loses that, since it gives an empty line zero rows.

For the row width I use the same measure the view offers: ViewWidth divided by View.HRulerUnitWidth. That keeps the test independent of window size. A separate hard-coded width would drift from what the editor actually shows. Body text uses CRLF everywhere. That matches a related change elsewhere, where getFirstLineText splits only on "\r\n" instead of Environment.NewLine. So the counter must strip exactly CRLF from the character count and must not count a line break as a character.

I extend the existing test, renaming it to cover rows of full lines, and hook _DoCount to a handler that records "count:" plus both numbers. After the undo, I set the text to one line of exactly iRow full-width characters, then CRLF, then a line of iRow + 1 characters. The test must wait for a count of 2 * iRow + 1 characters and 3 rows. That pins down both the exact-fit row and the one-over wrap in one case. On failure the assertion message dumps the recorded events, which makes a wrong count easy to read.